Objects returned by `clone()` in the C# CxF bindings, such as `ColorSpaceSpecificationEmissiveTristimulusType.clone()`, are never freed when the wrapper is disposed or collected, so every clone leaks native memory. Callers should own their clones and have them released like any other wrapper.

Right now `clone()` calls the native `..._clone` function, gets back a pointer to a freshly allocated copy, and wraps it with the owning flag set to false. Under SWIG's convention that flag decides whether Dispose or the finalizer deletes the native object, so the copy is never deleted. The native clone probably hands ownership to the caller, which means nothing else will free it either, and each call leaks. I'm making the wrapper own it by passing true. The alternative would be adding an explicit delete call for callers, but that works against the IDisposable pattern these classes already use.

The same bug appears in every generated `clone()` method, including the color spaces, substrates, functions and `SampleType`, so they all get the same change. The null-pointer branch stays as it is. A test should clone an object, dispose the clone and then the original, and confirm that neither crashes and that the original stays usable after the clone goes away.